When Windows shuts down or the user signs out, the task window still treats the close as "hide to tray". It cancels the close, so the app blocks or delays shutdown. It should let a Windows shutdown or sign-out close it for real, the same as quitting.

Right now the FormClosing handler in TaskWindow cancels every close unless `quitting` or `preview` is set. In that case it saves settings and hides the window to the tray. A Windows shutdown or sign-out also raises FormClosing, so the app vetoes it and stays alive. That is why the app gets in the way of shutdown. The fix is to also let the close through when `e.CloseReason` is `CloseReason.WindowsShutDown`. That sends it down the existing real-quit branch: save settings, unregister the hotkey, dispose the tray, stop the reminders and the fold timer. I could set `quitting` from a session-ending hook instead, but the CloseReason check is local and already arrives with the event. Other reasons such as UserClosing keep the hide-to-tray behaviour.

In the test, after the existing tray-quit check, I start a fresh window. I build a FormClosingEventArgs with WindowsShutDown and invoke the protected OnFormClosing through reflection, because raising a real shutdown is not practical. The test asserts that Cancel stays false, then disposes the window.